When one process holds a write lock on a project lock file (such as the `.plck` next to Misc.xml), another process must be refused a second write lock. It must also not delete that file when it drops its own read lock. Today the exclusion across processes is not dependable, and a reader calling DropFile can pull the file out from under a live writer. The writer's lock must hold until the writer lets it go.

Today FileLock takes a write lock by opening the file with FileShare.Read and nothing more. A reader opens it with ReadWrite and Delete sharing. DropFile releases the current lock and then calls File.Delete at once, swallowing the exceptions it catches. Nothing checks whether some other process still holds a write lock. A reader that drops the file can therefore remove it while a writer in another process holds it. The share-mode exclusion alone is probably too weak to keep a second writer out on every platform the tests run on, for example under Mono, where share modes may not be enforced between processes. So I lock the first byte with m_stream.Lock(0, 1) right after opening for write. If that throws IOException, I call Release so the half-opened stream is not left behind.

DropFile then has to show it is the sole owner before it deletes. After releasing, it tries to Open a write lock. If that fails, someone else holds the file, so it returns and leaves the file in place. On success it deletes the file and releases again. The test must really use a second process, because locks inside one process would not prove this. It starts `csharp` loaded with the assembly, takes a write lock there and prints Locked. It then checks three things: a local write attempt fails, DropFile leaves the file on disk, and once the child exits a fresh writer gets the lock.